The helpers that build the road's pieces in the crossing tests (patches with entry markers, stop zones with their cameras, crossings, the zebra crossing with its animal spots, and the animal pool) are private to that one test class. Other driving tests that need a patch, a stop zone or animals cannot reach them and would have to copy them. The wanted outcome is one shared set of road builders next to the driving scene's bus and controls, usable by any test. The crossing tests must build exactly the same objects as now and keep passing.

CrossingTests holds a run of private static builders. Box makes a collider and, for triggers, lifts its center by 1.2 plus half its height so the wheels' ground rays miss it. Point makes a marker transform with a MeshRenderer. MakePatch builds a Patch with an EntryMarker and SpeedBump for each position/direction pair. AnimalPool makes one animal prefab under an inactive "Prefabs" holder and a pool that points at it. Zone builds a StopSituation with drive-in and stop points and a BusStopCamera. Crossing and Zebra build the crossing objects. Set and Sound already go through DrivingScene. DrivingScene, for its part, builds the bus, the GUI and the AI car and leaves the road alone.

The need is reuse. Any other test that wants a patch, a zone or animals walking around has to copy these builders. Copies of builders like these drift apart: the trigger lift in Box or the zone's collider center offset of 4 along its forward is easy to get subtly wrong in a second copy. So I want one copy, and DrivingScene is where it belongs. It is already the shared description of the "newdriving" scene. It already has Set, Sound and its own Point helper, and the crossing tests already call into it.

I could instead make a base class for the tests that need road pieces. That ties every such test to inheritance, though, while DrivingScene is already a plain static helper used by composition. I'll move the road pieces there as public statics: Box, MakePatch, AnimalPool, Zone, Crossing and Zebra. The bodies stay the same, so nothing the crossing tests build changes. CrossingTests' own Point goes away with them. DrivingScene already has a Point that takes an extra bool, so the moved Zone probably needs to call that one with the flag that keeps the old behaviour, a MeshRenderer on the marker. I need to check which flag value does that rather than assume it. I'll also have AnimalPool return the DrivingGameAnimalPool it builds. Callers that don't care lose nothing, and a test that wants to inspect the pool can do so without looking it up by name. DrivingScene's class summary should say that road pieces are built by the tests that need them, because "the road is not built" on its own now reads as a gap rather than a choice.

The helpers that really belong to CrossingTests stay where they are: Activate, which invokes the patch's placement through reflection, Plane, Waiting, Train and the traffic-light builder. The call sites switch to the DrivingScene prefix. That covers Build's MakePatch, ZebraActivated's AnimalPool and Zebra, the Crossing calls in the train, boat and car tests, every Zone call, and AICarAhead's Zone and spare MakePatch. In the car crossing test, Zone is still called with a parent other than the road, at -16 along each forward and with dontWaitForStop false. The moved Zone must keep taking a local point through parent.TransformPoint and keep the default of true.

There are a few edge cases to watch. Box's trigger lift has to survive the move unchanged, or zones and entries end up under the wheels' rays. MakePatch still steps through its params array two at a time and sets the GameObject active after adding Patch. AnimalPool still keeps the prefab under an inactive holder, so it behaves like an asset and not a live animal.

As for tests, the existing crossing tests are the check. The zebra, train, boat, car-crossing and AI-car-ahead cases should all pass with no change to what they assert. That shows the shared builders produce the same scene. It would also help to confirm that the returned pool is the component on the "AnimalPool" object.